In AAS practice 3, at the step that tells the learner to analyse the exam samples, filling the hydrochloric acid dropper with the volume field left empty has no test. Today nothing checks what happens next. The wanted behaviour is that the dropper draws nothing and can still be emptied into the beaker without error. That beaker should then hold a hydrochloric acid entry with capacity zero.

The practice tests drive the scene with Click, Move, Type and Hold, then read state back through GLaboratoryToolInfo. Nearby tests check messages, such as the funnel one that stops a move. No test covers the dropper being filled after an empty string is typed into VolumeValueInputField. That case matters because parsing an empty field could throw, block the flow, or leave stale volume. I want to pin down what the session does today: it treats the empty field as drawing nothing, and a pour into B.T3.250_1 still takes place.

I am only adding a test here, no production change. It opens practice 3 and runs until AASExamAnalysisSamples. Then it uncaps the acid, moves the spoid onto the bottle, types nothing and holds to fill. Next it clicks the beaker, steps the host, and holds again to pour. The assertion reads the first solution entry of the beaker and expects the name HydrochoricAcid with capacity 0f. So it checks both that the pour is recorded and that no volume came from an empty field. Checking the pair together keeps the failure message clear.